Disconnecting the VK social connection in a game session may leave the player still logged into the VK SDK, even though the connection reports disconnected. Disconnecting VK should end the VK login as well, so a later reconnect starts clean and state stays consistent.

In the existing SocialTests, tests switch CurrentCulture to ru-RU, probably so that VK is among the player's social connections, then restore it afterwards. Connecting VK is covered, but nothing checks what happens on Disconnect. The concern is that the disconnect path may only flip the connection's own state without telling VKBindingAndroid to log out. I still need to check the connection's Disconnect implementation to confirm whether it calls the binding's logout.

I want a test that pins down three things after vk.Disconnect(): DisconnectSucceeded fires, VKBindingAndroid.IsLoggedIn() returns false, and vk.IsConnected is false. The test first connects via vk.Connect() and session.RunUntil, waiting on ConnectSucceeded, so the logout is tested from a real logged-in state. I assert disconnected right after Disconnect with no RunUntil, which assumes the disconnect completes synchronously. The culture setup and restore follow the existing pattern.